Custom Sudoku groups are not handled correctly. A start marker line with nothing after it is never recognised while reading the definitions. Custom group lookups also return the wrong cells, because callers pass zero-based indexes. Both should behave like the built-in group types.

While reading the group definitions, the loop stops on the line starting with "~~~~Start " + C + "~~~~". That prefix is probably exactly 15 characters, assuming C is a single character. The guard only accepts lines longer than 15, so a line holding just the marker is skipped and the section is never found. Changing the guard to greater-than-or-equal lets an exact-length marker match. Trimming still happens after the length check, so a padded line that is short once trimmed needs a separate look.

In the lookup by group index, the built-in types work with zero-based iGroupIndex and iCellIndex. The default branch passes those same values straight to CordsByGroupIndex_Custom, but custom groups are stored one-based. I convert at the call site by adding one to each index, with a byte cast for the cell index. Changing the custom routine itself could affect other callers that already pass one-based values. Tests should confirm that a bare marker line is found and that group 0, cell 0 of a custom group returns its first stored cell.